Reading an import file leaves the file open afterward, so it can stay locked until the process cleans up. When an import fails, the log shows only "Error ???? " with no hint of the cause. The file should be released once it has been read, and the actual error should be reported.

Right now the read method creates a StreamReader on archivoconadress, assigns ReadToEnd to salida, and never closes it. The handle stays open until garbage collection, which can block the user from editing or re-reading the same file. Wrapping the reader in a using block closes it on every path, including when ReadToEnd throws, and it needs no explicit Close or finally. The surrounding try stays as it is, so error handling there is unchanged.

Two import paths, including Preparararrayaimportarcustom, catch Exception ex but pass only the fixed string to c.trampa. That hides the real reason, such as a bad line, a missing file or a parse failure. I'll append ex.Message to that same prefix rather than change the message or rethrow, so the behaviour stays the same and the custom import still returns false. The summary comment that says it logs a fixed message has to be updated. A test should check that the file can be opened for writing right after a read, and that a failing import reports text that includes the exception's message.